On the sales-return form, opening the payment dialog in the branch that takes a customer crashes with a null reference if no customer has been picked. Users should instead get a clear error message and stay on the form. Separately, the settings dialog opened from the Settings button is never disposed after it closes.

In the else branch that builds frmPardakhtAdd, the code reads ucCustomer.MyTafsili.ID directly. The other branch falls back to 0 when there is no customer, and a comment already notes this asymmetry. So when the user hasn't chosen a customer, MyTafsili is null and the form throws. A 0 fallback doesn't fit this branch, because the payment dialog here is built with true and a customer ID and probably needs a real customer. So I'll check for null first, show OkErrorMessage with resource string 34936, and return before frm is created. That string probably tells the user to select a customer, but I should confirm its text. I'll also replace the now-stale comment with one that explains the check.

In btnSettings_Click, frmSettings is created and shown modally but never disposed. I'll wrap it in a using statement so the existing if block becomes its body. To test: with no customer selected, opening payment in this branch should show the message, create no dialog, and not throw. With a customer selected, the dialog should open as it does now.